When the phone's clock is set back so that a suspended timer has a day or more left, reopening the app crashes with an exception instead of resuming. The timer should resume running and show its pause button, whatever the remaining time is.

On resume, the code turns each remaining TimeSpan (calculateSuspendTimer, calculateSuspendTimer2, calculateSuspendTimer3) into text with the default ToString. It then cuts out hours, minutes and seconds with Remove at fixed offsets. Those offsets only fit a 16-character "hh:mm:ss.fffffff" string. Once the remainder reaches a day, the default text starts with a "d." day prefix, so its length changes, the fixed slices pick up the wrong characters, and Int32.Parse throws FormatException. A zero fraction also changes the length. I'll format explicitly with hh\:mm\:ss\.fffffff, which always gives 16 characters, and add Days * 24 back into hrs. That keeps the existing slicing instead of rewriting it around the TimeSpan properties. All three timers need the same change, and the comments describing the 16-character rule need updating.

For the test, I'll write suspend1 into settings.txt as now plus one day and one hour, run "show", and check two things: the output contains no "exception", and start1 still shows pause.png, so the timer actually resumed.